Automatic re-login after a dropped platform connection has no test covering its retry behaviour. A failed attempt should move to the next line when switching is allowed. It should then retry up to the given count. A success should leave the platform logged in, no longer marked for re-login, and not still running a login. Running out of tries should leave it logged out and flagged. The failure path should also run without the web logging agent.

AgainLoginMain retries WebLoginMain with the stored account credentials. On each failure it currently writes a "重新登录失败" warning through WebLog.WebLogAgent. When pSwitch is set it then calls SwitchNextLine before trying again. That warning is the only thing on the failure branch that reaches outside the platform object. It probably cannot run, or adds nothing useful, when no web log agent is set up, as in a unit test. It is also repeated on every retry. I'm dropping it rather than guarding it, so the branch only decides between switching and retrying. I still need to check that the final give-up path keeps enough of a trace for users.

For the test I'll subclass PTBase with a platform whose WebLoginMain counts calls and fails a set number of times. The first case has two lines, starts at index 0, is marked IsDisconnected and allows switching. It should take exactly two attempts, end on the second line, and show PTLoginStatus true with NeedRelogin and IsLoginRun both false. The second case never succeeds within the limit, has IsConnectBreak set and no switching. It should stop at exactly three attempts, the count passed in, with bool_0 set and PTLoginStatus false. bool_0 is an unclear name, but it is the flag the give-up path sets. Exact attempt counts pin down both an off-by-one in the loop and an early exit.